The minigame screen opens skinned, but nothing happens on it. No round is ever played: there is no intro, no card picks, no shuffle and no reward. The screen should run the full round once it is shown, and it should finish either when the round ends or when the player closes it.

Right now PuzzleMinigamePresenter reads the round, skins the view and calls ShowModal. Apart from the error popup path, it completes only when that modal closes. The class summary even says the rounds' flow, PuzzleMinigameFSM, stays out of the build because its state presenters exist in no file. The intro, picks, shuffle and reward presenters are being written now, so the FSM can finally be hosted.

The plan is to add PuzzleMinigameFSM as a child right after ShowModal and chain its Observe() to Complete under DisposeToken. I want it as a child presenter, not something started elsewhere, so its lifetime is tied to this screen. Once the FSM finishes, the screen completes. Closing the screen still completes it through the existing ShowModal path. Either path can fire first, so I should check how Complete behaves when it is called twice; it should probably ignore the second call.

The error path, where the round cannot be read, never reaches the FSM, so it stays as it is. The summary also needs rewording. A test should pin down that the presenter completes when the FSM completes, and also when the modal closes before the round ends.